When reading an Outlook COM add-in's description fails with a COM error at startup, the whole startup telemetry event is lost. Only the add-in list should be left out in that case, and the rest of the startup event should still be sent.

GetAddInDescriptions wraps Application.COMAddIns.Cast<COMAddIn>().Select(addIn => addIn.Description) in a try/catch. The Select is lazy, so the try only covers building the query. Each Description is read later, when the startup code calls ToList while adding the "AddIns" property. A COM error there skips the inner catch and lands in the outer catch, which drops the whole startup event. The comment at that call site even describes this. The catch in GetAddInDescriptions is meant to return null, which already means "leave the property out". The cleanest fix is to materialise the list inside that try with ToList. I could wrap the ToList at the call site in its own try instead, but that would repeat the handling and leave a lazy sequence that callers can misuse. The call-site comment has to change to describe the new behaviour, and the second ToList there is then just a cheap copy.

A test should probably run the add-in with an add-in whose Description throws. It should check that the startup event still goes out without "AddIns" and that no failure is logged for the whole event. The test helper RunWatchingLog now passes the module and explorer and also logs exception messages, so such a failure shows up in the gathered lines. A separate helper, Lines, reads those lines by index, because the add-in's threads may add one meanwhile.